Several helpers that turn Redemption enum values into display strings, such as Sensitivity2Str, Gender2Str and Importance2Str, cast their parameter to the type it already has before switching on it. The cast does nothing, so it only adds noise, can draw redundant-cast warnings, and makes readers wonder whether a conversion is intended. The switches should take the typed parameter directly, with the same results.

The typed overloads, Sensitivity2Str(Redemption.rdoSensitivity), Gender2Str(Redemption.rdoGender) and Importance2Str(Redemption.rdoImportance), each open with a switch that casts nValue or nImportance to the very enum type the parameter is declared as. The cast is an identity conversion. The real conversion from int already happens in the int overloads of Sensitivity2Str and Importance2Str, which cast and forward to the typed ones. I keep those int overloads as they are, because callers with raw integers probably rely on them.

I just switch on the parameter itself. Switching on an enum of the same type gives the same matching for every case label, and the same fall-through for values with no label. The strings returned must not change, so there is nothing new to cover in a test. If tests exist, they should still check that each known value maps to its string ("Normal", "Personal", "Private", "Unspecified", "Female", "Male", "Low", "High" and so on), and that an unlisted numeric value still takes the same fallback path. Other similar *2Str helpers in the file probably have the same redundant cast, and I should check them for consistency.